Round-tripping objects through this binary serializer fails or silently corrupts data in several common cases. Data written with DataContract filtering cannot be read back, and constant or static self-typed fields break the field layout. Strings or collections past the one-byte length limit produce bytes that cannot be read. Present nullable enums are mis-handled, and properties typed as concrete lists such as List<T> fail on read. Everything the serializer writes should read back into an equal object, and data it cannot represent should be rejected at write time with a clear error.

The writer and reader disagree on which members they visit. SerializeFieldInfo filters fields by DataMemberAttribute when useDataContact is set, and otherwise by the absence of IgnoreDataMemberAttribute. DeserializeField takes every public field, and DeserializeProperty takes every public property, as its own comment admits. So any type with an ignored member, or any DataContract use, shifts the read offset and corrupts everything after it. I apply the same predicate on both sides for properties and fields, so the member sequence is decided in one way.

Fields need a second filter. GetFields returns public const fields, which have IsLiteral set, and static fields. A static field whose type is the declaring type, such as a static readonly Empty instance, makes the writer recurse into the same type, and through that field the same instance again. Writing or setting a const makes no sense either. I exclude static fields that are literal or typed as their declaring type, and I put this filter in both the writer and the reader. A broader "skip all statics" rule would also work, but I keep the condition tight around the cases that actually break. I apply it identically on both sides so the layout stays symmetric.

The collection path has a similar mismatch. The doc comment on SerializeCollection says elements always use useDataContact false, but DeserializeArray passes the caller's flag down to each element. I change the element reads to false. I also pass false into DeserializeValueType from Deserialize. The nullable write path passes the flag through to SerializeValueType, so I still need to check that this matches what the value-type writer actually does with the flag. If it does not, the read and write layouts for value types could still differ.

Length limits come next. Both the string length and the collection count are stored as one byte holding the value plus one, with zero reserved for null. A string longer than 254 encoded bytes, or an array longer than 254 elements, wraps the byte and the data cannot be read back. Widening the prefix would change the wire format for existing data, so I throw InvalidOperationException before anything is written. The comments then state the rejection instead of the wrap. Exactly 254 must still pass, and 255 must throw.

For a present nullable, the writer writes a one and then calls SerializeValueType on the boxed value. When the underlying type is an enum, the boxed value is an Enum. I convert it with TypeHelper.GetValue first so it is written in the underlying integral layout. The non-nullable enum branch probably already does something similar. On read, a member declared as an IList<> interface gets back the array that DeserializeArray returns. That fails when the declared type is List<T> or another concrete list that an array cannot be assigned to. If the array is null or assignable, I return it unchanged. Otherwise I create the declared type with Activator.CreateInstance and add each item. This assumes the type has a parameterless constructor and implements the non-generic IList, which List<T> does.

Tests should round-trip a type with an IgnoreDataMember property and field, and a DataContract type with a mix of marked and unmarked members. They should also cover a class with a const field and a static self-typed field, a nullable enum both null and set, and a List<T> property. Element objects inside arrays should carry ignored members, so the false-flag behavior is checked. Strings of 254 and 255 encoded bytes and arrays of 254 and 255 elements should show the boundary, with the larger ones throwing.